The stub for AspNetTraceAppender exposes delegate fields for the appender's overridable members, such as ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, FilterEventLoggingEvent, FlushInt32 and OnClose01. Assigning them has no visible effect: calls still go straight to the real AppenderSkeleton or AspNetTraceAppender code. That makes the stub useless for isolating appender behaviour in unit tests. I want each of those virtual members to honour its delegate when one is set, to fall back to the real implementation when CallBase is on, and to defer to the configured instance behaviour otherwise. Observers should also see every call.

StubAspNetTraceAppender already has the plumbing a stub needs. It has `___callBase` behind the CallBase property, an instance observer, `InstanceBehavior` through IStub, and, probably, public delegate fields for each overridable member. The class does not override the virtual methods those fields are named after. A test can set `AppendLoggingEvent` or `PreAppendCheck01` and the framework never reads it, because nothing in the stub is in the call path. Only a few members, such as the FilterHead getter and the Layout setter, are routed this way today.

The fix is to override each remaining virtual member the stub claims to stub. Those are ActivateOptions, AddFilter, both Append overloads, ClearFilters, FilterEvent, Flush(int), IsAsSevereAsThreshold, OnClose and PreAppendCheck. Every override follows the same shape as the existing property overrides in this class. It first notifies the observer, passing the declaring type, a delegate bound to the method itself, and the arguments. Then it calls the matching delegate field if one is set. Otherwise it calls base when `___callBase` is true. Failing both, it asks `InstanceBehavior` for `VoidResult` or `Result<StubAspNetTraceAppender, bool>` under the method's name. I keep that shape rather than invent a shorter one so the class stays uniform and a reader can check each member against its neighbours. An alternative would be a shared helper taking delegates, but that breaks from how every other member here is written and changes what the observer receives.

A few details need care. The type passed to `observer.Enter` should be the type that declares the member being overridden. For `Append(LoggingEvent)` that is AspNetTraceAppender, since it supplies its own Append. For everything else it is AppenderSkeleton. The two Append overloads share a name, so the observed delegate relies on the delegate type, and the fallback call on the argument type, to pick the right overload. `Action<LoggingEvent>` and `Action<LoggingEvent[]>` do that unambiguously. Both overloads report "Append" to `InstanceBehavior`, which matches how the other appender stubs name them. Protected members such as Append, FilterEvent, IsAsSevereAsThreshold, OnClose and PreAppendCheck must stay protected. The bool-returning members must return what the delegate returns, not discard it.

I also need to confirm that every member I override really is virtual in the log4net version the tests bind against. Flush(int) is the one to check first. Overriding a non-virtual or missing member will not compile. The delegate fields referenced, such as `ClearFilters01`, `FlushInt32` and `IsAsSevereAsThresholdLevel`, must exist with exactly those names and signatures, and that still needs a look.

The same gap exists in the sibling stubs for RemoteSyslogAppender, TraceAppender and UdpAppender, and those get equivalent overrides. Their bodies differ cosmetically, for example in how the observer delegate is built, but the dispatch order is the same: observer, then delegate, then base, then behaviour. Other appender stubs in this namespace probably need the same treatment and should be checked in the same pass.

Tests should pin down the dispatch order for at least one void and one bool member. A set delegate must be invoked and its return value used. With no delegate and CallBase true, the real implementation must run. With neither, the configured instance behaviour must decide, whether that means throwing or returning a default. An observer test should confirm `Enter` receives the right declaring type and arguments, especially for the two Append overloads. Protected members are probably easiest to reach through public entry points like DoAppend and Close, though that relies on how AppenderSkeleton sequences its calls, which is worth confirming first.